The Nomina12 repository tags every log call with the `TipoLog.Debug` category. This covers success messages, the timeout, SQL and general exception handlers, and the connection-close message. Other repositories tag the same kinds of events as `T01`, `Write` or `DATABASE`. So one kind of event lands under different categories depending on which repository wrote it, and logs are hard to filter or compare. Every repository should tag these data-access messages with one shared informational category, so operators can find them all in the same place.

Each public method in this repository follows the same shape. A try block runs a Dapper call, sometimes inside its own connection and transaction that it commits. On success it calls `LoggerService.LogDebug` with a `Messages` helper such as `add`, `DELETE`, `DELETE_ALL`, `SELECT_ALL`, `FIND_ONE` or `UPDATE`. Separate catch blocks for `TimeoutException`, `SqlException` and usually `Exception` call `LoggerService.LogError`. A finally block closes the injected `_Connection` and logs `CONEXION_CLOSE`. Every one of these calls passes `TipoLog.Debug` as the second argument. Some spell it fully qualified as `Common.src.Enum.TipoLog.Debug` and some as bare `TipoLog.Debug`.

The problem is not inside this file alone. Sibling repositories pass `TipoLog.T01`, `TipoLog.Write` and `TipoLog.DATABASE` for exactly the same events. The category value therefore encodes which repository wrote the message, not what kind of message it is. I want all of these to use a single informational category, `TipoLog.LOG_INFO`. How `LoggerService` actually uses that argument, whether it picks a file, a target or a prefix, is something I still need to confirm. The point here is only that the value is uniform.

I am keeping the method choice as it is. Success and close messages still go through `LogDebug`, and the catch blocks still go through `LogError`. The severity is already expressed by which method is called. The `TipoLog` argument is a separate tag, and changing it does not lower or raise any error. It might look odd that an exception handler passes an "info" category. I considered using a distinct error category for the catch blocks. But the sibling repositories are moving to the same single value in their catch blocks too, so splitting it here would recreate the inconsistency I am removing. I am also not touching the control flow. Connection closing, transaction commits, the early `resultado` values and the `resultado >= 1` returns all stay as they are. Two of the delete methods have no general `Exception` catch, and I leave that as it is too.

On spelling, the file mixes the qualified and unqualified enum forms. I keep each call's existing form and only swap the member. That way the unqualified `TipoLog.LOG_INFO` still resolves through whatever `using` already makes `TipoLog.Debug` compile, and I avoid noise in unrelated text. The `CONEXION_CLOSE` calls with and without `OPERACION_ACTUAL` keep their arguments.

This has to happen across the other repositories in the same pass, replacing `T01`, `Write` and `DATABASE`. The `TipoLog` enum must expose `LOG_INFO`, and I need to check where it is defined and whether it already has that member. I also need to check whether anything in `LoggerService` or its configuration switches on the old members. If the logger maps categories to outputs, the configuration probably needs a matching entry. Otherwise these messages could land somewhere unexpected or be dropped. Whether the old members can be removed depends on other callers I have not checked yet, so I will not remove them as part of this.

For testing, the useful assertion is about the category each path emits, using a logger substitute if `LoggerService` allows one. A successful insert should produce the `add` message and the close message, both tagged `LOG_INFO`. A forced `SqlException` should produce the SQL exception message through `LogError` with the same tag, still followed by the close message from the finally block. The method's return value should stay unchanged: the failure value after a caught exception, and the normal result on success. A simple search that no repository still passes `Debug`, `T01`, `Write` or `DATABASE` to these logging calls would guard against stragglers.